The test level and the full scene each build their own main camera and their own match object by hand, and the copies have drifted apart. The test level's match never sets its game mode to Wizard Rumble, though the full scene's match does. Both scenes should get the same camera and the same starting match, so tests exercise what players get and later edits cannot split them again.

Right now BuildTestLevel and BuildMenus each create a "Main Camera" with the MainCamera tag, position (0, 16, -12) and a 55° pitch. BuildTestLevel and BuildMatch each build an "IngameMatch" object with a PhotonView of viewID 1, an IngameMatch, the menu handler, mode settings, the Wizard Rumble settings, the start spell, and Music and Ambient sources. Only BuildMatch sets "gameMode" to WizardRumble. That gap is the drift. The test level's match keeps whatever default the field has, and it probably should not differ from the real scene.

I'll move the shared setup into one camera helper and one match helper and call them from both places. Each caller still adds its own extras: BuildMenus adds the Animator, CameraController and CameraAudio, BuildTestLevel adds its Music source under the camera, and BuildMatch adds items, materials and positions. The match helper returns the GameObject because callers parent spawns and positions under it. In BuildMatch, Music and Ambient are now created before the other children, so child order changes. That probably doesn't matter, but anything that looks up children by index needs a look. A test should check that both scenes' matches report WizardRumble as gameMode and carry Music and Ambient sources, and that both cameras share tag, position and rotation.